Entering a phone number in the address form can crash the view model or behave oddly. Text that the phone validator accepts, such as a number containing spaces, group separators or a sign, or a number that consists only of the selected country's dialling code, then throws when the setter parses it into the model. Validation and parsing should agree, so that any accepted number is stored cleanly and anything else is reported as invalid instead of throwing.

Right now `PhoneNumberValidate` normalises the input by assigning to the `PhoneNumber` property. That goes back through the setter, which validates again, so every validation runs nested inside another. It then checks the text with `decimal.TryParse` using the default number styles and the current culture. Those styles allow whitespace, signs and thousands separators. The setter, however, calls `decimal.Parse(_phoneNumber, NumberStyles.None)`, which accepts digits only. So a value like " 301234" or "30,1234" passes validation and then throws in the setter. There is a second way to reach that throw. When a country is selected and the number equals its phone code, for example "49" with code 49, stripping the prefix leaves an empty string, and parsing that fails too.

I want the validator to test with exactly the rules the setter uses: `NumberStyles.None` with `CultureInfo.InvariantCulture`. Loosening the setter instead would silently store numbers in forms users did not mean. I also want the cleaned value written straight to `_phoneNumber` so the setter is not re-entered. The code already writes to the field for the plus and country-code removal, so this just makes it consistent. Country-code removal should only happen when something is left after it. The comments at both places need to describe the new behaviour.

Tests should check several inputs. Spaced, separated or signed numbers should come back invalid and must not throw. "0049301" should reduce to "49301". A number equal to the country code should neither throw nor become empty. Setting a valid number should update the model value once, with no nested validation.